In PVP, when a role dies and its side loses, the loop that kills the rest of that side should skip the role that just died. Today it does not reliably skip it, so that role can be pushed into the DEAD state again. That can replay death handling on a unit that is already dead. Only the other members should be switched to DEAD.

In the two defeat branches, the code sets afterDeadAge to 2.2f and starts the slow-motion shake. It then loops over GameWorld.Instance.Partners or GameWorld.Instance.Enemies and calls ChangeState(FSMRole.StateEnum.DEAD) on every entry except the role that triggered the defeat. The skip test compares item.Value.m_iRoleID against role.m_iBattleID. Those are two different identifiers, a role-type id and a per-battle instance id. They only match by accident, so the dying role is usually not skipped and gets sent to DEAD a second time. In rare cases an unrelated unit could be skipped instead and stay alive.

The fix is to compare m_iBattleID on both sides in both loops. I keep the id comparison rather than switching to a reference check against role, because the dictionaries are probably keyed by battle id. A test should kill the last hero on each side and check that every other member enters DEAD exactly once and the triggering role is not set to DEAD again.